Projects loaded from a file and brand-new projects both set their ERP filter index to a bare 0. Nobody reading the code can tell which filter that means. The default should state its intent, "all models", so it stays correct and readable if the filter options are reordered.

In the method that builds a ProjectModel from projectFile, ErpFilterIndex is set to 0 before InjectFrom copies the file's values across. NewProject sets the same 0 in its object initializer. That zero is a magic number. It only means "show all models" because of how the ErpFilterOptions enum happens to be ordered. I'll cast the named member, (int)ErpFilterOptions.AllModels, in both places so the default says what it means. I'm keeping the property as an int instead of changing its type to the enum, because ProjectModel and whatever persists or binds the index probably expect an int, and changing that would spread much further.

Behaviour should stay the same as long as AllModels is 0. I still need to confirm that in the enum's definition. In the loading path, InjectFrom may overwrite the default if projectFile carries its own index, which is the same as now. A test should check that NewProject yields an ErpFilterIndex equal to (int)ErpFilterOptions.AllModels. A test loading a project file without a stored index should show the same value.